Typing a decimal such as "1.5" into a numeric property does not convert, and entering a list like "{3,-4}" does not fill the elements with their own values. Text entry should parse fractional and signed numbers and assign each list entry its own value.

Right now the string-to-value path calls ConvertFromStringNumber with NumberStyles.None. That style rejects a decimal point, a sign and surrounding whitespace, so "1.5" and "-4" both produce null and the conversion returns false. NumberStyles.Float accepts a leading sign, a decimal point, an exponent and whitespace, which covers what users type into these fields. Float still does not accept thousands separators. I think that is acceptable here.

The IList branch has a second bug. On every pass it trims braces and commas off the whole source string and passes that full remainder to each element, so "{3,-4}" never gets split. I will trim the braces once, split on commas, and give element i the piece items[i]. The loop must stop at the shorter of dList.Count and items.Length, because a list with too few entries must not index past the array. Extra entries are ignored. Leftover spaces after a comma should be fine now that Float allows whitespace. A test should check that "1.5" gives 1.5 as a double and that "{3,-4}" fills an int[2] with 3 and -4.